Editing a booth can leave the live switch out of step with what is stored. When the save fails and the "modification failure" error appears, the running booth has already taken the new booth type and prepaid balance, so calls are billed under settings that were never saved. The live booth should change only after the modification succeeds. Separately, the minute database timer seems to fail every time it fires because the value it passes to the softswitch queue cannot be converted to an integer. It should queue its work normally on each tick.

In the booth edit handler, the postpaid and prepaid branches set the booth type on m_objBooth, which is what gets saved. The same branches also fetch the live booth through objMain.softswitch.GetBoothObjectByName(BoothName) and overwrite its BoothType and PrepaidBalance: zero for postpaid, or the rounded value of txtbalance for prepaid. All of this runs before the check that shows BoothMessage17 and returns on failure. So a failed modification still leaves the running booth changed, and nothing puts it back.

The fix I want is to keep these branches for m_objBooth only and do the live update after that failure check, once the save has passed. I could instead save the old live values and restore them on every failure path, but a restore is easy to miss if another early return is added later. Updating last is simpler and keeps the stored and live state in the same order. The live lookup still uses the BoothName passed in, which matches the existing comment about live lookups. One edge case: decimal.Parse on txtbalance will now run after the save. If that text can be invalid at this point, the record would be saved but the live booth left unchanged. I still need to check whether the input is validated earlier in the handler.

In DbTimer1_Elapsed, the code turns Dbdt1.Ticks into whole seconds since the start of the calendar. For any current date that number is far larger than an int can hold, so int.Parse probably throws on every tick and the queue call never happens. Passing the seconds part of Dbdt1 instead keeps the value small. I think DbTimerInQueue expects a second-of-minute value, given that the timer advances by 59 seconds, but I should confirm what the callee does with it.

Tests should check three things. A failed modification leaves the live booth's type and balance unchanged. A successful prepaid edit sets the live balance rounded to CMain.decimalpoint, and a postpaid edit sets it to zero. The timer handler queues its work without throwing.